In this dialog, the code that reads back the chosen uncertainty, case and pillar grid subjects spells out the `USP_NS.` prefix on almost every type. The class already lives in `USP_NS`, and the pillar-grid accessor next to them already uses the short names. The result is noisy and inconsistent, which makes the pointer arithmetic and null handling harder to read. The wanted outcome is that these members refer to namespace types the same plain way throughout, with no change in behaviour.

Right now `getUncertaintySubject`, `getCaseSubject` and the subject-list setup refer to `USP_NS.Enums.ESubjectType`, `USP_NS.UncertaintySubject`, `USP_NS.NamedSubject`, `USP_NS.Identifyable` and `USP_NS.CaseSubject` in full. `getPillarGridSubject` already names `PillarGridSubject` without the prefix, but it still declares its local as `USP_NS.CaseSubject*`. Since everything sits inside `namespace USP_NS`, the prefix adds nothing. It only buries the parts that matter: the `edit_radio_` check that returns null in create mode, the cast to `NamedSubject*`, the 4-byte shift to the `Identifyable` part, and the null pass-through.

I'll drop the prefix everywhere in this group rather than add a using alias. An alias would just be another spelling. Plain names match what `getPillarGridSubject` and nearby code already do. The one risk is shadowing. I still need to check that no nested type, member or using alias in this class or its file is named `Enums`, `NamedSubject`, `Identifyable`, `CaseSubject` or `UncertaintySubject`. If one is, the short name would bind to it, and the build would either fail or, worse, pick a different type. `USP_Management` stays as it is, because it names a class, not the namespace.

Nothing else in the logic changes. The cast, the `+ 4` offset, the null checks, and the calls to `get_uncertainty`, `get_case` and `USP_Management.getPillarGridSubject` all stay the same. A check should confirm the project still compiles. It should also confirm that `getUncertaintySubject` still returns null in create mode, `getCaseSubject` returns null when no case is dropped in, and `getPillarGridSubject` returns null without a case and otherwise returns the grid for the dropped case.